Three Tango integration bugs need fixing. After Disconnect, a different account that signs in inherits the previous profile and friends. A second challenge message sent while the first awaits its answer is not refused, and it replaces the first's callback. Cancelling the error alert leaves its handler attached.

Disconnect uninits the session, clears _authenticated and clears DataPersister's _TangoUserId. It leaves _me and _nextGetFriendsTime alone, so the next sign-in probably sees a profile already present and a friends fetch still throttled, and keeps the old account's data. Resetting _me to null and _nextGetFriendsTime to DateTime.MinValue makes the next account fetch its own profile and friends. In SendChallengeMessage there is one stored callback, and _sendingChallengeMessage is probably the flag the early guard checks. It is never set on the send path, so a second call overwrites _sendChallengeMessageCallback and the first caller never hears back. I set the flag just before storing the callback. I still need to confirm the reply path clears it. For the plain Close alert, HideError is subscribed to alertButtonClickedEvent. If the user cancels, nothing unsubscribes it, so I also hook alertCancelledEvent to ClearCallbacks, which I expect detaches both.

The tests should pin down two cases. After Disconnect, a new account's id ends up in _me and _TangoUserId, and only that account's friends are listed. With two challenge sends in a row, only one message goes out, the first caller gets true and the second gets false.